The feature control's code has accumulated clutter: an unused flag next to the event gate, stale using directives, a combo-box setter defined where it no longer belongs, and an unclear guard name. Also, status messages are written through the widget but read back from the decorator, so a value just set can differ from what the getter returns. I want this tidied up and the status-message properties consistent.

Beside `_fireEvents` this file declares `_configuringAllowed`. Its comment says both flags are unsynchronised fields kept on the UI thread. I believe nothing reads or writes it, but a project-wide search has to confirm that before I delete it. The same goes for the using directives for `Features.ZentevikControls`, its `SetOptions`, `LordeMex.Enumerations` and the local-strings namespace. `ZentevikLabel` and `ZentevikSlider` still have to resolve, so the build decides whether those directives are truly dead.

The wider cleanup covers several things. The status-message setters for `InvalbetoLuminair` and `Switching` should write to the decorators, the same place their getters read from. `Finished()` becomes the more descriptive `ThrowIfDisposed()`, and the accessors continue to call it before touching the widgets. `SetSwitchingComboBoxValue` leaves one file even though `SetSlrInvalbetoLuminairValue` still calls it, so I need to check that a definition remains elsewhere in the partial class. A test should pin down that a status message set from a non-UI thread reads back unchanged, and that accessors throw after disposal.